The "no value" member of our enums is spelled differently from enum to enum: NONE for deck, item-equip and UI types, and Invalid for the mission deck type. We want one spelling, None, everywhere. That makes sentinel checks read the same across the code and stops callers guessing which name a given enum uses.

In this file, the battle-point deck list reads type names through fcDataType.GetDeckType. It skips any name that resolves to fcE_DECK_TYPE.NONE. AddItemReinfoceValue prints "Can not find ItemEquipType : " plus the param, then returns false, when GetItemEquipType gives fcE_ITEM_EQUIP_TYPE.NONE. Elsewhere, fcDataInfoMission checks its deck type against Invalid, and the worldmap UI checks fcE_UI_TYPE.NONE. Once the enum members are probably renamed to None, every comparison must follow, or the build breaks.

I could keep NONE as an alias with the same value, but I'd rather not. An alias keeps two spellings alive. Worse, fcGameText.GetDeckName builds a text key from deck_type.ToString(), and with duplicate values it is unclear which name ToString returns. The parse helpers still need a look to confirm they return the renamed sentinel for unknown names. A test should confirm that an unknown deck name is left out of _battle_point_use_deck_type, and that an unknown equip type still prints the error and returns false.